The main form has no place to hold name-plate configuration, docking-state tracking, or the phone-home settings. That leaves name-plate display and docking awareness with no home on the form. Those settings also need to carry over cleanly when the program is upgraded.

Today the main form's partial class declares configurationSettingsManual and configurationSettingsSlack as internal fields, plus clip-call state strings and sLogonUser. There is no field for name-plate settings, no listener for docking state and no reference to the ECPhoneHome settings. The constructor in another file already builds the Manual and Slack objects. The natural fit is to add a ConfigurationSettingsNamePlate field beside them. A private DockingStateListener comes next to the other private call-state fields, because only the form uses it. An internal ECPhoneHome lorrenexHomeSettings sits near sLogonUser so other classes in the assembly can reach it. Each starts null or unset here, and the constructor creates the instances.

The upgrade routine needs the same UpgradeRequired/Upgrade/Save block for ECPhoneHome.Default, ConnectionsSettings and NameDisplaySettings that EmsSettings already has. Otherwise values from the previous version are lost. The tray menu's update-check handler arrives alongside this work. I still need to check that any code reading these fields does not run before the constructor assigns them. A test should confirm each field is non-null after construction and that settings survive an upgrade.